The differential linearity test's view model reaches into an unrelated measuring activity, and into the balance context and connector namespaces, just to name the property it watches. It should depend only on the linearity test activity it observes, so the balance namespaces can be reorganised without touching this step.

Today the view model listens to the activity's PropertyChanged. On LinearityBaseTestActivity.State, and on a property named through MeasureActivity.ErrorState, it re-evaluates ProceedCommand and UndoCommand. Because nameof yields only "ErrorState", the behaviour is correct. But the code names the wrong type, and that probably forces the PRIRONOR.Calralio.Balance.Context and Connectors usings. I want to name LinearityBaseTestActivity.ErrorState instead. That makes it clear which object raises the event, and it lets me drop both usings. The sibling file in the same Differential namespace also carries a Context using that I can remove.

The string compared stays "ErrorState", so runtime behaviour does not change. This only compiles if LinearityBaseTestActivity exposes an ErrorState property, and I still need to confirm that before editing. I'm choosing this over keeping the imports because the only link to those namespaces is a name. A test should check that setting ErrorState on the activity still makes both commands raise CanExecuteChanged.